When the bulk update in this method throws partway through, the update trigger on the PDV register stays switched off. Later changes to those rows then stop being stamped. The trigger should always be back on when the method exits, whether the run succeeded or failed.

Right now the method calls HabilitarOuDesabilitarTriggerRegAtualizarPDV(false) at the start of the try and only calls it with true as the last statement of the try. Any exception jumps to the catch, and the trigger stays disabled. The comment even admits this. A test around the Z reduction import probably exposes it. It inserts a TBL_PDV row, imports a reduction with no initial document number, updates the row, and expects DT_ATUALIZACAO to be a DateTime.

The fix is to move the re-enable into the finally block, before CnBanco.Close(). Re-enabling inside the catch would also work, but it would duplicate the call, and finally already owns the cleanup. I should update the comment too.

One edge case: if the disable call itself throws, finally still calls enable. That should be harmless.

I also need to check that the enable call does not depend on the connection state. It runs before the connection is closed. I still need a look at whether it opens its own connection or reuses CnBanco.